Redundant casts are scattered through the BOM UI and app code. They include casts to System.Object on string arguments and a cast of an already-typed iterator back to java.util.Enumeration. They add noise and hide the real types at each call site. I want them gone where the compiler already knows the type, without changing behaviour, so the code is easier to read and maintain.

In this file, the loop that measures record heights casts `it` to java.util.Enumeration before calling nextElement. The result is then cast to IBOMRecord to read getHeight. The split-bound edits, minSplitEdit and maxSplitEdit, get their initial value as LString.getLocalizedString("RENVONIX_NA") wrapped in an explicit System.Object cast. The Object cast is probably redundant, because a string converts to object implicitly, and the call resolves to the same setValue either way. The Enumeration cast is probably redundant too, assuming `it` is already declared with a type that has nextElement. I need to confirm that declaration before dropping the cast. The IBOMRecord cast has to stay, because nextElement returns object. I'm only removing casts, not rewriting the loop into a foreach or changing how the maximum and total heights accumulate.

The same cleanup applies across the sibling files. That covers the Object casts on EventHandler and LString arguments, the Container cast on getWorkspaceBrowsers, the IEngineeringSession cast on getSession, and the casts to RepositoryReference and DataStream. For each one I need to check that the static type really supports the call. Where the cast could change which overload is picked, it stays. The outcome to check is that everything compiles and behaves the same, with the split edits still showing the "not applicable" text and the height totals unchanged.